Building the OPC server project produces a pile of compiler warnings and leaves the tag code hard to read. Catch blocks declare exception variables that are never used. The OPC variant type codes for float, double, string and integer are bare numbers repeated in several places. Tag types are cast to int just to be switched on. Some conversions carry redundant casts. The real warnings get lost in this noise, and the bare numbers make it easy to send the controller the wrong type code. The code should build cleanly and read clearly, with write and deserialization behaviour exactly as it is now.

The tag node does three things here that matter. The deserialization constructor reads optional fields (data, col, row, scaling, scale, offset) inside try/catch blocks that fall back to defaults. Every one of those catches is written as `catch (Exception e)` with `e` never touched, and the compiler warns about each. The method that maps `this.data` to a variant code returns the literals 8, 16, 4 and 1 for single, real, Text and the default integer case. The write path passes those same literals to `bc.put1v`, and it switches on `(int) this.type` with each case label cast to int as well.

None of this is a functional bug, but it makes real warnings hard to spot. The scattered literals are the riskier part. The mapping method and the write path each carry their own copy of the 8/16/4/1 codes. If anyone changes one and not the other, the controller would receive a value tagged with the wrong variant type. I want one name per code. The natural home is probably `BinaryConnection`, since it owns `put1v` and the wire format. I'll use `VARIANT_FLOAT`, `VARIANT_DOUBLE`, `VARIANT_STRING` and `VARIANT_INTEGER` there, and I need to confirm they exist or add them with exactly the values 8, 16, 4 and 1. The whole change depends on those values matching, because the point is that the bytes sent do not change.

For the catches I'll simply drop the variable name: `catch (Exception)` and `catch (DataError)`. I won't add logging. These fallbacks are deliberate, since older saved files lack the newer fields, and logging there would just add noise on every load. The scaling block keeps its rule that any stored number other than Disabled or Enabled is reset to Disabled.

On the switch, `this.type` is already a `TagEnum`, so I can switch on it directly with `Util.TagEnum` case labels. That removes the int casts without changing which branch runs. Analog_Input and Flag still do nothing. Discrete still writes 0 or 1 to index+1000. Analog_Output still scales and writes to index+8000. Discrete_Output still writes 0 or 1 to index+13200. In the Analog branch, `(float) System.Convert.ToSingle(...)` has a redundant cast, and `newValue=f as object` is just boxing, so a plain assignment does the same thing. The integer default branch still goes through `put1` when row and col are both 0, and through `put1v` otherwise.

The same clean-up should happen in the neighbouring files so the build is actually quiet. MainForm has unused catch variables in OnWrite and in the thread-abort handlers. It also writes a literal 0 where `OPCDAErrorsEnum.ERROR_OK` is meant, so I'll use the enum member, while the unknown-error code stays as it is. OPCRootNode and OPCControllerNode alias `this` into locals like `ornt` and `ocn` for no reason. The controller's init also assigns the parent to a variable that is never read. Those locals can go, and `new object().GetType()` becomes `typeof(object)`.

A test should pin down that the mapping method returns 8, 16, 4 and 1 for single, real, Text and integer. It should check that writing each analog data type calls `put1v` with that same code and the same row and col, and that Discrete and Discrete_Output still write only 0 or 1 to their offset registers. Deserializing a tag stream that lacks the optional fields should still give integer data, row and col 0, Disabled scaling, scale 1 and offset 0. A stream with an out-of-range scaling value should come back as Disabled.